The parameters of BuildHoraryLayout have cryptic names: pL, Pr, Pt, Pb, awidth and aheight. On top of that, the method copies some of them into local aliases such as InitLeft, InitRight and InitBottom, but not Pt, which is used directly. When reading the method, it is hard to tell which value is the page's left, right, top or bottom edge, or its size. Please give the parameters clear, consistent names and remove the redundant copies. Behaviour and the on-page layout must stay exactly the same.

Right now BuildHoraryLayout takes pL, Pr, Pt, Pb, awidth and aheight. It immediately copies pL, Pr and Pb into InitLeft, InitRight and InitBottom. None of these locals is reassigned before use. Pt skips the copy and goes straight into ToPageY. Later, awidth and aheight are multiplied by widthScale and heightScale to size both HeadofPage and PageHolder. InitRight and InitBottom become the right and bottom parts of PageHolder.Margin. The mixed casing and the half-applied aliasing make a reader check each name to see which edge it is.

I will rename the parameters to left, right, top, bottom, width and height, and drop the three Init locals. The parameters can be used directly because the locals only mirror them and are never modified. I considered keeping the locals and only renaming them, but that keeps two names for the same value for no reason. Inside the method, stop and stot still come from ToPageX(left) and ToPageY(top). ComputeScaledLayout still receives width and height, and it still runs before anything reads ScaleFactor. The margin still uses the computed stop and stot together with the raw right and bottom. The ScaleFactor versus MaxScale mismatch described in the comment is a separate problem, so I leave it alone.

The new names must not shadow anything the method body uses. The body reads fields such as ScaleFactor and assigns BaseOffset, but it never uses a member called width, height, left, right, top or bottom, so there is no conflict. C# callers that pass arguments by position are unaffected. Any call site using named arguments would break, so those probably need a search. A test should check that, for fixed inputs, PageHolder's Margin, Width and Height and HeadofPage's size match what they were before the rename.